In HappinessClass, the field that holds the offset set by ModCurrentHappiness is called `temp`, and the local in the happiness update that holds the weighted sum of needs is called `num`. Neither name says what the value is. Anyone reading the happiness formula has to trace back to find what gets subtracted. Both should get descriptive names, and behaviour must stay exactly the same.

Right now the update method fills varTemp with each need's share of its weight in varTotal and adds the seven values into `num`. It then sets currentHappiness to `num / totalHappiness - temp` and clamps the result to 0..1. `temp` is a private float. As far as these lines go, it is written only by ModCurrentHappiness, so it is an offset subtracted from the ratio before clamping. The existing comment already says this, but the names hide it. I'll rename the field to `happinessOffset` and the local to `weightedSum`.

This is a rename only. The formula, the clamp, the order of operations and the divide-by-totalHappiness caveat before Init all stay as they are. Because the field is private, outside callers are probably unaffected; ModCurrentHappiness keeps its signature. I still need to check that nothing else reaches `temp` by reflection or serialization. The field is private and not marked NonSerialized, so a serializer could possibly store it under its name, and renaming could change saved data. A test should confirm that currentHappiness comes out the same for given need values and offsets, including clamping at 0 and 1.